Token links are built from a template that has to carry the Rosso fallback base URL as its first placeholder, ahead of the app ID and the token. That ties every template, including the ones supplied by profile overrides, to a fixed three-slot layout. A template cannot simply describe the path. The token link should be the profile's fallback Rosso URL followed by a path template that only knows about the app ID and the token. This should hold for the Android and iOS cases of every profile, both with and without an override, so templates are simpler to write and less error-prone.

Today each profile sets `_tokenLinkTemplateUrl` by calling `string.Format` on `Services.TokenLinkTemplateUrl`, or on `p.RossoTokenLinkTemplateUrl` when an override is applied. It passes `_fallbackRossoUrl`, the platform's app ID string and `"{{TOKEN}}"` as the three arguments. The template therefore has to reserve its first slot for the base URL. A template that is only a path, or that numbers app ID and token from zero, produces a wrong link. I want the base to stop being the template's concern.

I plan to concatenate `_fallbackRossoUrl` in front of the formatted result and pass only the app ID and the token token to `string.Format`. The code also suggests another route: prepend the fallback to the template string and format the whole thing. I reject it because any brace in a configured URL would then be parsed as a format item. Keeping the URL outside the format call means it is never interpreted. The same reasoning applies to `"{{TOKEN}}"`. Because it is an argument and not part of the format string, it is inserted verbatim, and the concatenation does not change that. The override branches rely on `_fallbackRossoUrl` being reassigned before the link is built, and that ordering has to stay. A null fallback simply yields the path alone, as the empty argument did before.

The same edit applies to the Android and iOS branches in each profile class, in both the default and override paths. The template values themselves, `Services.TokenLinkTemplateUrl` and whatever override profiles supply as `RossoTokenLinkTemplateUrl`, probably need to drop the base placeholder and renumber to `{0}` and `{1}`. Any other caller that formats these templates with three arguments still needs a look. So does whether the slash between base and path belongs to the URL or to the template.

A test should check, for each profile and platform, that the link equals the fallback URL followed by the template formatted with that platform's app ID and token argument. With an override, the prefix must be the overridden fallback, not the original one.